The CSV format checker's error-to-message switch refers to members of CsvItemFormat.ErrorItemEnum by names that no longer fit the checks they stand for. OtherConstraint really means a fixed-length mismatch. LengthCheck means a variable-length overrun. The Is-prefixed names read like predicates rather than error kinds. The enum is getting consistent, descriptive names, and this checker has to follow so the project keeps building. Each error kind must still produce exactly the same Japanese message it does today. This is a rename only, with no change in what gets reported.

Today the checker calls item.CheckItem on each field and compares the result to ErrorItemEnum.None. On any other value it switches over the enum to choose a Japanese message. Most case names describe a predicate instead of a failure: IsNum, IsHalfWidth, IsMatchDecimal, Isphone. Two names hide their meaning entirely. OtherConstraint is the case that yields "固定長と異なる", and LengthCheck yields "文字列長さ超過". Someone reading the switch cannot tell which error is fixed length and which is variable length without checking the message text.

The enum is probably being renamed in CsvItemFormat to an Error-prefixed scheme, with NoError as the success value. The checker has to use the new names or it stops compiling. I keep the mapping one to one, pairing each old member with the new member that has the same meaning. None becomes NoError. Required becomes ErrorRequired. FixedCharacters becomes ErrorFixedCharacter. OtherConstraint becomes ErrorFixedLength. LengthCheck becomes ErrorVariableLength. IsNum becomes ErrorHalfWidthDigit. The remaining members follow the same pattern, ending with Isphone becoming ErrorTel.

The risky pairs are the ones where the old name says nothing: OtherConstraint and LengthCheck. I pair them by the message each one already produces. "固定長と異なる" goes with ErrorFixedLength and "文字列長さ超過" goes with ErrorVariableLength, so no message moves to another error. I still need to confirm in CsvItemFormat that CheckItem returns the new fixed-length member exactly where it used to return OtherConstraint. If those two were swapped there, every message would still compile but would describe the wrong failure. I also keep the message strings byte for byte. The goal is that no user sees a different message.

I considered keeping the old names as aliases on the enum so this file could stay untouched. I rejected that, because two names for one value would leave the misleading names in use and would not fix the readability problem. Beyond this switch, any other place that uses ErrorItemEnum still needs a look, for example other switches, logging, or tests that compare against specific members. Those must move to the new names in the same step so that nothing is left on the old ones.

A test should pin the mapping itself: for each ErrorItemEnum value, the checker emits the expected message string. Fixed length and variable length should be covered separately with inputs that trip only one of them, so that swapping those two would fail the test. A valid field should be checked as well, to show that NoError produces no error entry.